The UI test harness cannot get past a modal window on Mono. When a step clicks something that opens a message box, such as OK with an out-of-range Log level, the later steps never run. One of those later steps is the one that should answer the box. The run just sits until it times out. Every test that expects a validation message therefore fails or hangs. The harness should keep driving the app while a modal window is open. A window that freezes the message loop should end the test run with a clear message instead of hanging it forever.

Today `Run` creates a WinForms `Timer` with a 100 ms interval. The whole step logic sits inside its `Tick` handler: it finds the open `FormMain`, checks the 60-second deadline, closes things down on failure or completion, and otherwise runs the next step. On Mono a timer does not fire again while its own `Tick` handler is still running. So when a step calls `App.Click(form, "OK")` and validation shows a message box, the handler is stuck inside that modal loop. The timer goes quiet, and the following `App.Answer(...)` step is never reached. The new `SettingsTests` case for a wrong integer depends on exactly that sequence.

My plan is to make the tick do almost nothing. It posts the step logic as its own message through `BeginInvoke` on a hidden `Control` whose handle is forced up front, then returns at once. Because the tick handler no longer blocks, the timer keeps firing while a step sits in a modal dialog. Later posts are dispatched by the dialog's own message pump, so the answering step runs inside it. A `posted` flag stops the queue from filling with duplicate posts. The flag is set when posting and cleared at the very start of the posted delegate, so a step blocked in a modal still lets the next one be posted. Nesting like this means a later step runs re-entrantly under an earlier one. I probably need to check that the bookkeeping around `next` and `failure` in the middle of the handler still holds when that happens.

The deadline check only runs when messages are pumped. A window that blocks its own loop would therefore hang the process silently. I'll add a `System.Threading.Timer` watchdog at 90000 ms. It prints the step it stopped at and calls `Environment.Exit(1)`. It sits after the 60-second in-loop deadline so that one gets the first chance, and it is disposed after `Program.Main()` returns. The invoker control has to be disposed alongside the timer. In the app, the progress popup is closed from a worker thread, which is exactly that kind of cross-thread blocking. That close has to go through `popup.Invoke`. I'll also trim the timeout message to just the step number. Reading Mono's internal `msgbox_text` through `Field` on the failure path can probably throw, since `Field` walks base types with no stop. While I'm here, I'll factor the repeated `BindingFlags.NonPublic | BindingFlags.Instance` into a shared constant.

The test that matters is one where a step opens a message box and the next step answers it. The steps after that must then still run, and the final registry value must be saved. The wrong-integer test covers this twice in a row.